The edit dialogs for main groups and stores are separate copies of their add dialogs. Each has its own layout, department combo loading and close button. Any change to the add form must be made twice, and the two drift apart. The edit dialogs should look and behave exactly like the add forms, with their own title, prefilled values and save logic.

Today Edit_MainGroup is its own OfficeForm with its own InitializeComponent. It has a buttonX2_Click that only closes the form, and its load handler repeats the department query that Add_MainGroup already does: it fills cmb_Department from QueryDepartment with Dept_Name and Dept_ID. After that it looks up MarketTree.Selected_Node and fills the fields. I want Edit_MainGroup to derive from Add_MainGroup instead. The constructor then only sets Text to "Edit Main Group". For that to work, Add_MainGroup_Load and buttonX1_Click in the base have to become protected virtual, and the combo and the three text boxes in the designer have to become protected. Edit_Store gets the same treatment, except Add_Store has no load handler to override, so it hooks Load itself.

I override the load handler and call base first, so the combo is bound before the selected group's department is set. Otherwise the selection would be lost. The base wiring of Load and Click in the designer probably dispatches virtually, so I won't subscribe again. Doing that would run the save twice, and it still needs a check. A test should pin down that editing shows the edit title, prefilled fields and a populated department list, and that save calls the edit path only once.